The target selector can only appear in the toolbar, where it always lists the targets of the attached document. A configuration pane, such as the one for a distribution document, needs its own target selector. That selector should carry a label beside it and list targets chosen by the caller, for example the distribution's build targets, instead of the document's targets. The labelled selector must still attach, detach and pass its view model through the command parameter the same way the toolbar selector does. Selectors that list different targets must never be reused for one another.

Today the target selector factory builds a ShellComboBox and gives it a TargetSelectorViewModel constructed with no arguments. Attach reads that view model from visual.DataContext, sets its DocumentEditor from the DocumentEditSite in the context, or null, and calls UpdateTargets. It then puts the view model into the command parameter's IServiceAggregator. Detach clears the editor. Every selector therefore lists the attached document's targets, and the code has no way to hand it another list. A configuration pane also wants a label, and the base factory now wraps a labelled control in a ConfigurationPaneLabelContainer when CreateLabel is true. Once wrapped, visual.DataContext and visual.AsType<ICommandSourceEx>() would reach the container, not the combo box, so Attach and Detach would lose the view model.

I'll add a settable SelectableTargetSource to the factory. When it is null the current behaviour stays. When it is set, CreateVisual builds the view model as new TargetSelectorViewModel(null, SelectableTargetSource). I'm assuming that overload exists with a source parameter; I still need to check what the null first argument stands for and how UpdateTargets behaves with a source and no editor. A static CreateForConfigurationPane returns a factory with CreateLabel set, and the caller fills in the source. I prefer a property over a subclass because the toolbar instance and the pane factory differ only in those two settings.

Wrapping forces Attach and Detach to go through GetPrimaryVisual, both to read the view model and to set the command parameter service. Without that, the cast would yield null and the code would then dereference it. GetPrimaryVisual returns the visual itself when there is no container, so the toolbar path does not change. Reuse needs care too. Two factories of this type with different sources would otherwise pass base.CanReuse, and a combo box holding one source's view model would be handed to the other. So CanReuse also requires reference-equal sources. The cast in CanReuse is sound only if base.CanReuse already checks the type, and I should confirm that.

Tests should pin down four things. A pane factory with a source yields a container whose inner combo box has a view model listing the source's targets. Attach sets the service on the inner control's parameter and sets the container label's text. Detach on the wrapped visual clears the editor without throwing. CanReuse is false between factories with different sources and true when they share the same one.